When the burrowing boss is enabled, only the lowest-numbered creature becomes visible. The others stay hidden until their turn, but every creature should appear as soon as the boss is born, with the first one going out first. The "kill them all within one round" achievement is also judged wrongly. It counts every drill-out, so a creature that surfaces more than once during a single outing already looks like it took two rounds. Each creature should instead be judged by how many outings it has actually made, as a mage or as a shooter.

Today `Born` resets the creature, sets `SelfActive` from `IsFirst()`, and only calls `gameObject.SetActive(true)` when that is true. Every creature except the first therefore stays inactive after `EN_ON_BOSS_ENABLE`. The wanted behaviour is for all of them to be shown, tucked under their holes by `bornDone`. `SelfActive` should still mark which one goes first, and the manager hands out turns later. So I keep the `SelfActive = IsFirst()` assignment and make the activation unconditional.

The round check is the deeper problem. `nRound` is incremented in the completion callback of `DrillOut`, and `ImageDrillOut` duplicates the drill logic precisely to avoid counting. `VerifyKillBossOneRound` then fails as soon as any sibling's `nRound` exceeds 1. A single mage or shooter turn can plausibly contain several real drill-outs, so the counter measures the wrong thing. The right unit is "how many times has this creature taken its turn", and only the mage and shooter skills know where their turn begins.

I drop `nRound` entirely and add a private `Round()` helper. It reads the mage's or shooter's own round counter, depending on the concrete type, and returns 0 for anything else. A virtual override would be tidier, but this helper keeps the base class as the single place the achievement rule lives. The subclasses still need a look to confirm those counters exist, are public, and are incremented once per outing and reset on `Born`/`Revive`. `Born` and `Revive` no longer touch a base counter.

With counting gone from `DrillOut`, `ImageDrillOut` no longer needs its own copy and can simply forward to `DrillOut`. It keeps the same `bDrilling` guard and `readyDone` handling.

Edge cases:
- A creature type that is neither mage nor shooter always reports round 0, so it never blocks the achievement by itself.
- Showing everyone at birth must not let a non-first creature act early. `SelfActive` still gates that, and its localPosition should sit at the hidden depth.

Tests should pin down these behaviours:
- After the enable broadcast, both mage and shooter are `activeSelf`.
- Only the mage is `SelfActive`, and it sits below its hole.
- Killing everyone within their first outing grants achievement 45.
- Letting a creature come out a second time does not grant it.